The ChangeLayoutTests class summary and its region headers carry "J4"–"J7" labels. These codes mean nothing to someone reading the file. The summary and regions should describe the tests in plain words only, so the file stands on its own and does not point to an outside numbering scheme.

Today the summary of ChangeLayoutTests reads "J4-J7: a filled grid changed through the report's calls and refilled." The four regions are named "J4: layout", "J5: filters", "J6: totals" and "J7: hidden and removed members". The descriptive part after each colon already says what the region covers. The J-prefixes only point to some numbering that this file never explains, so a reader gains nothing from them. I could keep the codes and explain them in the summary, but that would keep the file tied to an external list it does not define. Dropping the prefixes and keeping the descriptions is the simpler fix.

This touches only comments and region names, and the test methods and their behaviour stay as they are. Since no other files change, any similar J-labels elsewhere would stay, and those should be checked with a project-wide search so the naming is consistent. No new test is needed. The existing tests should compile and run exactly as before.